The logging class calls ToString() on values that are already strings: Environment.CommandLine, Environment.CurrentDirectory, Environment.StackTrace, and MethodBase.Name. It does this in the designer check, in the log file header and when it names the calling function. These calls do nothing. They clutter the code and invite copies of the same habit. This is part of a wider tidy-up of redundant conversions across the codebase. Logging output, the designer check and the fallback behaviour when naming a method must stay exactly as they are. Only the needless noise should go.

Several Environment members used here are already typed as string: CommandLine, CurrentDirectory and StackTrace. The code still calls ToString() on them before using them. That happens in the IndexOf("devenv.exe") check that turns LogEnabled off under the designer, in the CommandLine and CurrentDirectory header lines, and in the stack trace line that swaps Environment.NewLine for "<BR>". The caller-naming code does the same with stackFrame.GetMethod().Name, which is also a string. String.ToString() returns the same instance, so dropping the call changes no output and no comparison. I am not adding anything to replace it.

Null is the one edge case to think about. If any of these values were null, ToString() would throw, and so would IndexOf, Replace or .Name on the null itself. So the failure mode stays the same either way. In the functioncall block, a null DeclaringType or GetMethod() still throws before the string is touched, and the existing catch blocks still fall back as before. String concatenation accepts a null Name without throwing, but ToString() on a null Name would throw, so the two differ there. I leave Environment.Version.ToString() and OSVersion.Version.ToString() alone, because those are Version objects, not strings. The same applies to other non-string ToString() calls.

The same cleanup is happening in other files, so this file just needs to match it. Those other files include an extra parenthesis around an address, proxy ports passed directly, and typeof in place of temporary objects. The other ToString() calls further down this file probably deserve a look too, in case any are on strings. A test should pin down the behaviour that must not move. With devenv.exe in the command line, logging should stay off and no file should open. The header should still show the command line and current directory unchanged. The stack trace should still be split with "<BR>". The function name should still come out as "Type.Method", or just the method name when the type lookup fails.